In the code that packs switch points and hysteresis values into byte buffers for the device, the local that holds each scaled value is called `myfloat`. It is actually an unsigned integer holding the value in tenths, after multiplying by 10 and truncating. The name misleads anyone reading or changing the packing code into thinking a float goes onto the wire. I'd like these locals to carry a name that says what they hold. Separately, the `m_ReadIndeces` field in the read helper should be spelled correctly. The bytes sent to the device must not change.

Three methods in this class build outgoing byte buffers the same way: `GetCurrentLoop` and the two 16-byte builders for the Q1 and Q2 switch points. Each takes a float, either from `BOModule.GetObject(DATASET.DS_LOCAL, ...).Float` or from `Validator.GetRangeMinValue(...)`, depending on `minvaluesupport` and the mode. It multiplies that value by 10 and casts it to `uint`. `CToolFunctions.BigEndianUintToByteArray` then turns it into four bytes, which are copied into `data` at fixed offsets. The result of the cast is stored in a local declared as `uint myfloat`.

That name is wrong in a way that matters here. The existing comment says the cast truncates toward zero, so 4.06 becomes 40. Someone skimming the code sees `myfloat` passed to a function named for uints and could reasonably suspect a float-to-bytes bug, or "fix" it by changing the type. What the variable really holds is the value expressed in tenths as an integer. Calling it `tenths` puts the scaling convention into the name itself, and it reads correctly beside the truncation comment.

The repeated multiply-cast-convert-copy sequence does suggest pulling out a helper that takes a float and an offset. I'm not doing that now. That would change the structure of three methods and touch the offset handling. One case is easy to get subtly wrong: the hysteresis block writes the same four bytes to both 4 and 12. The goal here is purely readability with zero behavioral risk, and a local rename in each method meets it. I keep the declaration type as `uint` and leave every expression untouched apart from the identifier. That includes the casts through `(DTMBO)BOModule` and the `Validator` calls.

The rename does not affect edge cases, but I want to be sure I'm not masking any. Truncation toward zero stays exactly as it is, so values with a fraction below 0.1 still lose it. Whatever the `(uint)` cast does with a negative or out-of-range float also stays the same; I'm not changing casting semantics. Each method declares its own local, so the rename is per-method and nothing outside these scopes refers to `myfloat`. I should still search the project for any other use of the name before building, probably finding none.

In the same cleanup pass, the read helper has a field spelled `m_ReadIndeces`. It holds the single polled index, `DTMConsts.CINDEX_BULKREAD`, and its length is used to wrap `m_NextReadIndex`. I'll rename it to `m_ReadIndices` everywhere: the declaration, the doc comment on `m_NextReadIndex`, the initialisation, and both the `CYCLICREFRESH` and `ONESHOT` branches. It's a private field, so the compiler will catch any reference I miss.

A test should pin down that the packed buffers are byte-for-byte identical before and after. For each builder, set known switch point and hysteresis values, run with `minvaluesupport` both true and false, and cover Q1/Q2 modes 0, 1 and 3 so each branch is hit. Then compare the outputs against expected big-endian encodings. One case should use a value like 4.06 to confirm it still encodes as 40. Another should check that the two hysteresis slots at offsets 4 and 12 still match. For the read helper, a cyclic and a one-shot read should still request `CINDEX_BULKREAD`. The one-shot read should still return to the `OFF` state after the single entry.